Schematic instances lose their symbol graphics whenever they are loaded from disk or copied for undo/redo. Only the empty outer shape survives, so the instance shows up blank and its terminals have no shapes. A loaded instance also never properly rejoins its sheet, and its terminals do not reconnect the way they do for a freshly inserted one. On top of that, symbol texts such as `=$INSTANCE_NAME` show the raw expression instead of the instance's value.

Loaded and undo-copied instances should look and connect exactly like newly placed ones. Instances on disabled sheets should stay off the sheet.

Today the copy constructor, when the source has a carton, clones `copy.m_carton.Shape` and builds the new instance around that clone. The instance shape's children are not copied by cloning and are not saved. So the clone and a deserialized shape are both just the outer `CyInstShape` with its transform and nothing inside. `PostDeserializeFixup` only rebinds the symbol, re-owns the carton and terminals, and evaluates params. It never puts the carton on the `CySsModel` and never has terminals accept their owner. `EvaluateParams` evaluates params and calls `Shape.Evaluate`, but nothing turns an annotation's edit text into its display text in the instance's context.

The fix is to rebuild the shape from the symbol, which is the only complete source of the graphics. `BuildShape` already does this for insertion. I'll give it an optional `Matrix` so the new shape can start with the placed shape's transform, taken through `GetTransformCopy`. Around that I'll write a helper that does three things after building. It keeps the carton's `ShapeName` and sheet from the original carton. It discards the freshly built terminals but borrows their `TermShape`s. It installs the instance's own terminals in their place, matched by `UserGivenName`. I keep the existing terminal objects, rather than the rebuilt ones, because they carry the identity and connection state that undo and the saved file rely on. A terminal with no matching name simply keeps whatever shape it had.

In the copy constructor I take this path only when the source has a carton, a shape and a shared master. Without a symbol there is nothing to rebuild from, so the old cloning branch stays as the fallback. The terminals are copied through `CopyForUndo` before rebuilding. The constructor has no expression context, so I don't re-evaluate the texts there. Instead I record each annotation's display text keyed by its edit text on the original and jam the same text into the matching annotations of the copy. Annotations with a null edit text are skipped.

In `PostDeserializeFixup` I rebuild only when the symbol binds and the loaded shape has zero children. A shape that already has children is left alone. If `m_host` is unset I fall back to `m_undoHost`. To keep `PostDeserializeFixupForInstOnDisabledSheet` distinct, I'll split out a private overload with an `onSheet` flag. Only when that flag is set and the host is a `CySsModel` does the carton get `InsertCarton` and each terminal `AcceptOwner`. An instance on a disabled sheet must not join the live model, so that path passes false.

For the texts, I'll add a step after `Shape.Evaluate` that walks annotations and jams `eval.Interpolate(EditText, context)` as display text. The evaluator needs a type manager. I'll take the project's `AggTypeMgr` through the symbol's param-def document when every link exists, and otherwise fall back to a fresh `CyExprTypeMgr`, so instances with unbound or detached symbols still evaluate. Empty edit texts are skipped.

Tests should cover four cases. First, load a saved schematic: the instance should show every symbol shape at the saved position, its terminals should have shapes and connect, and `=$INSTANCE_NAME`-style texts should show the instance name. Second, copy an instance for undo: the copy's transform, terminal identities and shown texts should match the original. Third, an instance on a disabled sheet should load with its shape rebuilt but not be inserted into the model. Fourth, an unbound symbol should still copy through the old cloning path without failing.